This match controller has two bits of clutter. In Start, the stadium instance goes into a local that nothing reads. After the mission branch, the ExitMatch call is indented as if it belonged to the else, and a comment is needed to explain that it does not. Tidy both so the code reads as it behaves.

In Start, the stadium prefab chosen by tournament level minus one is instantiated under stadiumParentTransform. The result is stored in a `stadium` variable that is never read afterward. At the end of the mission method, MatchEventsManager.ExitMatch() sits at the indentation of the else body. It still runs after either branch, because the else has no braces. The only thing keeping a reader from misreading it is a comment saying it is not part of the else. I'll drop the unused local and keep the bare Instantiate call. I'll outdent ExitMatch to match the if/else so the layout itself shows it always runs, and the comment can go.

Neither change alters behaviour. The existing comment about the level-to-index offset, including the throw for a level above the array length, stays as it is. I'm leaving that bounds issue alone here. There is little to test beyond confirming that ExitMatch still fires whichever mission branch runs and that the stadium still spawns for level 1. This fits the same kind of dead-code cleanup being done in the neighbouring tournament and timer files.